Nothing checks the Security Setup screen end to end. A regression could silently stop users or their permissions from being saved to tbl_security. It could also let Close go through when no user is allowed to open Security Setup. I want a settings test covering these: turning security on, adding two users with passwords and permissions, Close being refused until one of them may open Security Setup, and both users then being stored with the right area flags.

Settings_Tests drives program windows through Areas_Run. Setup_Steps picks the steps for each window by the job name and window type, so I need a "security" case for Security_setup. The step checks On_Mode and types each name from the job into User_in. It then presses Enter by invoking OnKeyDown through reflection, because PerformClick has no equivalent for a key. Next it gives each user a password and checks one Level1 item. I clear SelectedIndex before checking and reselect afterwards, probably so the screen's selection handler stores the permission. After the first Close the step reports whether the window is still open. It then ticks Security_Check for the first user and closes again.

The test should fail on any "ERROR" output and confirm the listed users. It should match the refusal message text exactly, including "A least one". Then it reads tbl_security ordered by UserName and checks area0 to area2 for each user. Office Bob should have only area2. Pastor Ann should have area0 and area1. Finally, the stored passwrd must differ from what was typed.